Unlocking a selfie present crashes with a null reference when no player object exists. The analytics call reads the player's fruit count without checking for a player first. The unlock should still be tracked, reporting -1 for fruit in that case, the same as character unlocks already do.

At the end of the present-unlock path, `latestSelfie` is set and then `GameServices.TrackEventPresentUnlocked` is called. One of its arguments is `Player.instance.FruitCount`, and nothing checks `Player.instance` first. If a selfie unlocks while no `Player` exists, which is probably possible from a menu or between scenes, this throws. The exception would escape after `latestSelfie` is already assigned, so the analytics event is lost and the caller is interrupted. The character-unlock path guards this read and uses -1 when there is no player, so I'll use the same inline null-check ternary here. That keeps the reported value consistent between the two events, so dashboards can read -1 the same way in both.

I could wrap the whole tracking call in a null check instead. That would drop the event entirely, and the unlock is worth recording whether or not a player exists. `instance.GetCurrentCharacter()` still dereferences the manager, but it's the same pattern the character path relies on, so I'll leave it alone. A test should unlock a selfie with `Player.instance` null and check that the event fires with -1 and nothing throws.